A TENT stimulus with a FLAT source filter is not treated as white, unlike sweep, white-noise and impulse stimuli. Any logic that depends on the white classification handles TENT wrongly. TENT should count as white in the same way and under the same filter conditions as those stimuli.

IsWhite(StimulusType, SourceFilterType) first checks whether the stimulus is one of a fixed set: SWEEP, SWEEP_CH2, WHITE, WHITE_CH2, IMPULSE, IMPULS or NONE. Only then does it look at the filter, where FLAT leads to the white branch. TENT is not in that set, so it never reaches the filter check and is not reported as white. That affects whatever later relies on this classification.

The smallest fix is to add TENT to the same stimulus condition, so that it goes through the existing filter branch and follows the same FLAT rule as the others. I don't want a separate TENT branch that could drift from the shared filter logic. I haven't checked whether TENT has a second channel variant, as SWEEP and WHITE do, and I still need to check that. A test should show that IsWhite returns true for TENT with FLAT, matching WHITE. It should also show that TENT with a non-FLAT filter gives the same result as WHITE with that filter.